The OnGUI code in our interface screens, starting with the loading screen, is full of casts that add nothing. Every layout rectangle fetched from GUISystem.Master.Get is wrapped in an explicit Rect cast, and Screen.width and Screen.height are cast to float before building the full-screen background rect. The button and label calls become very long lines that are hard to scan and review. Please remove this noise from the loading screen, and in the same pass from the result screen and main menu, without changing anything that is drawn or how any button behaves.

Right now LoadingScreen.OnGUI draws the background by building a Rect from Screen.width and Screen.height, each cast to float. It then fetches every layout region through GUISystem.Master.Get and casts each result to Rect. That covers the goal area box, the goal explanation label, the per-goal panels, icons, titles and descriptions, the back and next buttons with their clickable and text rects, and the progress bar title. The progressBar.Draw call already passes its enum value straight through without a cast. Nothing is wrong with what any of this draws. The casts only make the calls harder to read, and the HobbitUI.Button lines, with three casted Get calls each, are the worst.

The only reason to keep the Rect casts would be if Get returned something that does not implicitly convert to Rect. Before removing them, I need to confirm what Get returns. If it returns Rect, or a type with an implicit conversion to Rect, dropping the cast changes nothing. If it returns object or a type that only has an explicit conversion, the cast does real work and the calls will stop compiling. The compiler will tell me that immediately. The Screen.width and Screen.height casts are clearly redundant, because Rect's constructor takes floats and int converts implicitly to float. Screen dimensions are far too small for that conversion to lose precision, so the background rect comes out identical.

There is one subtler risk. With the cast gone, overload resolution on HobbitUI.Button, HobbitUI.BackgroundPanel, TextUtils.Label, TextUtils.LabelWithOverlay and GUI.DrawTexture sees the expression's own type instead of Rect. If any of those methods has an overload taking the enum, the Get return type, or some other type that the uncast value matches better, a different method could be chosen silently. I will check the overload sets of the project helpers. The Unity GUI calls here only take Rect in that position, so they should be fine. If an overload does shift, I would keep the cast at that call site rather than rename anything.

I considered a tidier alternative: pull each Get result into a local or add a short helper that wraps GUISystem.Master.Get. That would shorten the lines further. But it adds a new name to learn and spreads one call across several statements, and it makes a pure cleanup look like a refactor. Deleting the redundant casts keeps each call recognisable and makes the change trivially reviewable.

The same pattern exists elsewhere, so I will clean it up in the same pass. ResultScreen casts Get results in its post button, error and submitting labels and its goal icon drawing. It also casts score.baseScore to float inside Mathf.Lerp, which is probably an int and converts implicitly, but I will confirm its type. MainMenu casts its overlay, title treatment and three menu buttons the same way, plus the same Screen.width and Screen.height pair. I am leaving other OnGUI logic, analytics calls, SendEvent targets and allowSceneActivation untouched.

For verification, the main guarantee is that everything compiles and that each call resolves to the same overload as before. A quick way to check that is to confirm no call site needs its cast restored. Beyond that, someone should open the loading screen in both states: with goals and the play button showing, and in the loading state with the progress bar. They should also open the result screen in its normal, failed and waiting modes, and the main menu. Each should render and respond exactly as before, with the same rectangles, the same hit areas on the clickable rects, and the score count-up animating from zero to the base score.